When I choose a cockpit (desktop) layout as the default for the web FIP, the choice does not hold. The guid is saved, but after the profile is reloaded the web default comes back empty, because only web layouts are looked up. A cockpit layout should work as the web default and survive a save and reload. Separately, user gauges should load reliably, with their definitions available.

The DefaultWebTemplate setter stores any template's guid in parameters.defaultWebTemplate. The getter, though, resolves that guid only through GetWebTemplate, so a guid that belongs to a DesktopFipTemplates entry resolves to null. I want the getter to try the web list first and then fall back to GetDesktopTemplate. That keeps the existing storage format and setter as they are, and avoids copying the cockpit layout into the web list. Both lookups key on the same guid, so a web layout still wins if one matches. The summary comment should say the web default may be a cockpit layout. The round-trip test should add a desktop template titled "Cockpit", set it as the web default, call WriteXML, reload, and assert that DefaultWebTemplate.title is "Cockpit".

In the constructor, LoadUserGauges runs only when a hard-coded Documents path exists. LoadUserGauges itself scans userGaugesPath, which may not be the same folder. I'll call it unconditionally. Directory.GetFiles throws on a missing folder, so I still need to check whether userGaugesPath ensures the folder exists. LoadUserGauges should also read each file's GaugeDefinition into gaugeDef.